When reading the XML configuration fails with an InvalidCastException, AutomaticConfigurationService reports the error through `ah` instead of through its own logger. These messages should go through the service's logger like its other logging, so XML configuration failures show up with consistent context and can be controlled in one place.

In AutomaticConfigurationService, three catch blocks handle InvalidCastException while the XML configuration is processed, and each calls `ah.LogError`. Two of them log "Xml file was found. Exception was thrown {0}" and one logs "Xml file is invalid. Exception was thrown {0}", all passing `Ex.ToString()`. What `ah` is, and why it is used here, is unclear from this code. The service probably has a `logger` field, and these calls should go through it so the errors carry the service's category and follow its logging setup.

I'll change only the receiver of each call to `logger.LogError`. The message templates, the argument, and the fall-through behaviour after the catch stay the same, including the final `return null`. The other changed files probably supply the injected `logger` or remove the `ah` dependency, so I still need to check that the constructor and DI registration provide the logger. A test could feed in XML that triggers the cast failure and check that the mocked logger receives an error entry with the expected message.